Several data-access spots still carry explicit casts to DbCommand or DbConnection around factory or connection results that already have the right type. The casts add noise and hide the real types. They should go without changing behavior, so the data-access code reads cleanly and consistently.

In the stock-and-sell manager, the select command for EmDataAdaperForBomTable is set from EMDataAccessFactoryInf.GetDbCommand() wrapped in a (DbCommand) cast. SelectCommand on a DbDataAdapter is a DbCommand, so the cast only matters if GetDbCommand returns something weaker. I expect GetDbCommand now returns DbCommand, or will once the factory interface is updated alongside this, which makes the cast redundant. The same pattern shows up in the contract-draft code, where connection is cast to System.Data.Common.DbConnection before going to DaoService.GetDbCommand. I'm dropping those casts too rather than leaving them inconsistent.

The fix is only to delete the casts, not to add conversions somewhere else. I still need to check the declared return type of GetDbCommand and the declared type of connection, or a matching DaoService overload. If either is an interface like IDbCommand, removing the cast breaks the build, so compiling is the real test. After that, a query through the bom-table adapter with the transaction set should return the same DataSet as before.